In Counting_Dialog, the locals that hold the dialog's message text and button label are named tex and tex2. The names say nothing about which UI element each one points to, so the setup code is harder to read. This is part of a wider cleanup of vague or misleading names in the game scripts, and it should not change any behaviour.

In the dialog setup, after wait_for_screen_message is set, the code looks up the objects "Dialog_Text" and "Button_Text", takes their Text components, and writes message and button_message into them. Those two Text references are called tex and tex2. A reader has to follow the Find strings to tell them apart, and "2" suggests a second copy of something rather than a different element. I want names that say where each string ends up: message_location and button_message_location. They match the parameters they receive, message and button_message.

Both variables are locals used only on the next line, so renaming them cannot affect anything outside this method, and the lookups and assignments keep working the same way. The score1_score and score2_score lookups that follow already have clear names, so I leave them as they are. No test is needed beyond checking that the file still compiles and the dialog still shows its message and button label.